Each data-access helper class in the generated programs binds its cursor parameters by hand in its own setParameters method. These methods cast every entry of the parameter array by position. In this class, one cursor takes 21 values in a long list of strings, shorts and dates. The same pattern repeats across many classes. It is verbose, easy to get out of step with the SQL, and duplicates binding the runtime should handle. The classes should drop this per-class binding and keep queries working exactly as before.

Today setParameters switches on the cursor number. For each cursor it calls stmt.SetParameter or stmt.SetParameterDatetime, one call per position, casting parms[i] to short, string, int or DateTime. Cursor 0 here binds four values and cursor 1 binds twenty-one. Some sibling classes skip the switch and bind unconditionally. Every one of these is a hand-kept copy of information the cursor definitions probably already carry: the parameter order and types. Each copy is a place where an index or cast can drift and throw at runtime. Patching the casts one at a time would keep all that duplication. So I want to remove setParameters from every helper and let the shared data-access layer do the binding generically.

Before deleting, I still need to confirm a few things. The interface these helpers implement must no longer require setParameters. The generic path must get the type information it needs from the cursor declarations. Dates must still go through the datetime-specific binding so the time part is kept. This class and all the similar ones in the project change together. A test should run each affected cursor, including the 21-parameter one, and show that every value is bound in the same position with the same type. Rows returned and rows updated should match what the old code produced, for mixed string, short, int and DateTime inputs.